Several tests in the rhythm suite check less than they should, or check it too loosely. The beat test never confirms that the extender's scale has grown alongside the mover. The serialized-dictionary test does not check for engine errors. The trigger test hangs its one-frame trigger on a PF component. The music-source check only compares against whatever AudioSources exist, not the expected sources in their expected order. These gaps should be closed so regressions surface.

In the beat test, the third beat already asserts the mover's x position is back at 2 and that Engine.Errors is empty. It does not look at `ext`, though that object should have scaled on the same beat. Asserting `ext.transform.localScale.x` near 2 pins that down. The dictionary round-trip test checks the contents after `OnAfterDeserialize` but unlike its neighbours never asserts Engine.Errors is empty, so a logged error would pass silently. The trigger test only needs some MonoBehaviour to host the coroutine behind `SetTriggerOneFrame`. I use a plain `Text` component instead of `PF`, which probably brings its own behaviour onto the animator's object. That keeps the test about the trigger resetting after one `Engine.Frame()`.

The weakest check is on `FindMusicSources`. Comparing `_musicSources` to `Object.FindObjectsOfType<AudioSource>()` repeats what the code likely does internally, and it quietly depends on the engine's enumeration order. I want the explicit expectation instead: the audiopeer's source first, then `layers`. That is `layers.Prepend(tool._audiopeer.audiosource)`. Order now matters, and the existing length-3 check on `_isSourcePlaying` stays as is. If the collected set or order differs, the test should fail. No production code changes.